When the movie editor starts up, it builds the environment probe INI paths before the working directory is known, so they do not resolve from the client folder. Startup also carries on when the config tables fail to load. Probe paths should resolve correctly, and a failed table load should stop startup.

Today the startup routine calls InitEnvProbeList first, before ReadMovieEditorINI and SetWorkingDir. The existing comment admits that m_WorkingDir is still empty at that point, so every probe INI path built from it is relative to nothing useful. The fix is to call InitEnvProbeList after SetWorkingDir returns successfully, and to keep InitHotKey where it is. I'm not moving SetWorkingDir earlier, because it probably depends on values that ReadMovieEditorINI reads. I still need to check that InitEnvProbeList doesn't depend on anything from LanguageManager, since it will now run just before that init.

Separately, the later init code ignores the return value of EditorLayer.LoadTable. A missing or bad table therefore lets the editor go on half-configured. I'll return false when LoadTable fails, the same way the Init3DEngine failure is handled, and update the comment to match. InitMainForm's result stays ignored. Tests should check that the probe paths are rooted at the working directory, and that a LoadTable failure makes startup return false before the engine is initialised.